When documentation generation fails before the temporary folder exists, the cleanup in the finally block calls Directory.GetFiles on a missing folder. That throws and hides the real failure. Cleanup should quietly do nothing when the folder is absent, so the original error still reaches the caller.

The finally block in the TM1 generation code lists every file in tempFolder with Directory.GetFiles and then loops over them, probably to delete them. If the try body fails early, for example before the folder is created or after something else removed it, GetFiles throws DirectoryNotFoundException from inside finally. That exception replaces the one that caused the failure, and the user sees a misleading error. I will check with Directory.Exists first and fall back to an empty array, so the foreach simply does not run. I prefer this to wrapping the cleanup in try/catch because catching would also swallow real I/O errors during deletion. Any later cleanup of the folder itself inside this finally still needs a look for the same missing-folder case. Some using directives are no longer referenced and can go.

A test should run the generation with a tempFolder path that does not exist and a try body that fails. It should check that the original exception comes out, not DirectoryNotFoundException. A second case should check that when the folder exists, its files are still cleaned up as before.